In the data manager window, the Save and Sort button stays disabled on the collar materials, wire conductors, wire insulation, shorting materials and VCID sizes tables unless a category is selected. The loaders for these tables hide the category box, so no category can ever be picked. The button should be usable on every table that is saved without a category, not only on the magnet, steel and lead-wire tables.

The enable logic for btnSaveSort has three routes: connected with a table plus either isSteelMagnet, a Cons_App_ table, or a non-empty cboCategory selection. isSteelMagnet names only MagnetBHMaterials, SteelBHMaterials and LeadWireMaterials. SortReindex_Click probably also saves CollarMaterials, WireConductors, WireInsulation, ShortingMaterials and VCIDSizes without a category, and their loaders hide the category box. On those tables the button can never turn on. The fix is to add these five names to the same OrElse chain.

I am keeping the variable name isSteelMagnet, even though it is now misleading, so the change stays small. I am rewording the comments so they describe "tables saved without a category" instead of "three tables". I could derive the list from the save handler, but that would be a larger refactor, and I still need to confirm the handler's set matches these five exactly. A test should check that, with a context and with cboCategory.SelectedItem set to Nothing, each of the five tables enables the button. It should also check that a table outside the list, and not starting with Cons_App_, still stays disabled.